When the stats screen loads its figures, it reads the saved "MatchesPlayed" value again for every average it computes, even though that value has just been loaded. Each average should divide by the matches-played count already loaded. The goal is simpler, less repetitive code with no change in the results shown to players.

In this stats-loading code, `matchesPlayed` is set from `PlayerPrefs.GetFloat("MatchesPlayed")`. A few lines later, `avgScore`, `avgLaps` and `avgCollected` each call `PlayerPrefs.GetFloat("MatchesPlayed")` again inside `Mathf.Max(1, ...)`. That is three more lookups of a value we already hold. It also means the key string is repeated, so a typo or a later rename could make one average disagree with the others. Nothing writes to `matchesPlayed` between the assignment and the averages, so reading the field gives the same number.

I'll pass `matchesPlayed` to `Mathf.Max` in all three places and keep the `Mathf.Max(1, ...)` guard, so zero matches still divides by 1 and the averages come out as 0 for a fresh profile. The numerators still read PlayerPrefs directly even though `totalScore`, `totalLaps` and `totalCollected` are loaded just above. I'm leaving them as they are for this pass. A test should pin down that each average equals its total divided by the saved match count, and that it is 0 when no matches are recorded.